In the wrapping text control, the private helper that measures and draws the text is named `Layout`. That is the same name as the `Layout` member every WinForms `Control` inherits, which is confusing to read and probably draws a hiding warning. Give the helper a distinct name without changing how the control sizes or paints.

Today one private method, `Layout(Graphics graphics, bool draw)`, does both measuring and painting. The resize path returns early when `Width <= 0`. Otherwise it calls `Layout(null, false)` to get the needed height and sets `Height` only when that height is positive and differs, which ends the resize loop. `OnPaint` calls `Layout(e.Graphics, draw: true)`. When no Graphics is passed in, the method makes its own and disposes only that one. The trouble is the name. `Control` already exposes a `Layout` event, so a private method with that name shadows it. A reader can mistake it for the framework layout pass, and the compiler probably warns about the hiding.

I could mark the method `new`, but that only silences the warning and keeps the confusion. Renaming it to `LayoutText` fits what it actually does. Both call sites in this class must change with it, and I should search the project for any other caller, though as a private member it probably has none. Nothing about behaviour changes. A test should confirm that the control's height after a resize and its painted output are the same as before, including the zero-width early return.